The Garage code has some misleading names that make it harder to read and search. The loadout-change handler is spelled "Loudout", so the name and the debug print it writes do not match what a reader would search for. The local that holds the grids found under an equip panels container is called a slots list. The container picked for weapons or buffs is called "MoreInfo", which says nothing about its role. A throwaway probe of a slot index uses a dummy variable. I want these names to say what they hold, with no change in behaviour.

Right now the component subscribes a method named HandleLoudoutChange to the static EquipmentSettings.OnLoadoutChanged event in one place and unsubscribes it in OnDestroy. The method logs "HandleLoudoutChange" and then calls UpdateEquipmentUIForSelectedModel. The misspelling is consistent across all three places, so nothing is broken. It just reads wrong, and anyone searching the logs or code for "Loadout" misses it. Elsewhere, GetEquipGridDicFor gathers LabEquipGrid components into a variable called slotsList, although they are grids and not slots. The item-placement code keeps the chosen container in equipPanelsMoreInfo. That container is either the child of equipPanelsBody at curModelID or equipPanelsBuffs. Finally, the try block reads panelGrid.slots[equipAssignment.slotIndex] into an unused local xx only so that a bad index throws and lands in the catch.

I mean to rename only. HandleLoudoutChange becomes HandleLoadoutChange in the declaration, in the AddListener call and in the RemoveListener call. The printed text changes to match. The subscribe and unsubscribe must stay paired. If one reference keeps the old name, the build fails, which is the safe way to fail. A method group that fails to unsubscribe would be worse, because OnDestroy exists precisely so a reloaded Garage does not reach the stale instance. slotsList becomes grids, and equipPanelsMoreInfo becomes equipPanelsContainer, which also matches the parameter name of GetEquipGridDicFor it is passed to. The unused xx becomes a discard. The indexer access still runs and still throws on an out-of-range index, so the catch path behaves the same.

I considered restructuring the try/catch probe into an explicit bounds check, since the comment nearby suggests it is only there for its side effect. That would change control flow and is beyond a naming cleanup, so I leave it. The branch where the item type is neither Weapon nor Buff still leaves the container null, and I do not touch that either.

Other files may refer to HandleLoudoutChange, through inspector-wired UnityEvents, reflection or string lookups. I need to check that before relying on the compiler alone, because a serialized persistent listener by name would silently break. Log filters or docs that search for the old print text probably need updating too. No new tests are needed for the logic. A sanity check should confirm that a loadout change still refreshes the equipment UI, and that destroying and reloading the Garage does not leave a handler firing on the destroyed instance.